The reminder sending code, meaning the overdue-payment notice and the pre-event booking reminder, has bodies inside its try blocks sitting at the same indentation as the try keyword itself. Stray closing braces are misaligned too. The CSV import handlers for events and registrations have the same problem. This makes the nesting hard to follow and makes later edits error-prone, because it is unclear which brace closes which block. I want these blocks indented consistently with the rest of the code. Behaviour must stay exactly as it is: same emails, same SMS, same import messages.

Today, in both reminder loops, each eventBooking is handled inside a try with a catch for Exception. The statements inside the try start at the try keyword's own column rather than one level in. That covers computing timetillevent, the hours check, rendering the template through TemplateController.ParseTemplate and ControlHelper.RenderToHtmlString, Mail.SendMail, setting the sent flag and calling Save. Before the try's closing brace there is also a lone brace at the outer column that actually closes the if on timetillevent. At a glance it looks as if the if and the try share a boundary. Someone adding a condition or moving the SMS block could easily put it in the wrong scope.

The cause is only formatting. The try/catch was probably wrapped around existing code without reindenting it. The compiler doesn't care, but readers do. In the overdue-payment path this is especially misleading. There are two sibling blocks, the email and the BurstSms block guarded by BurstSmsSecretKey and BurstSmsApiKey. Each declares its own varsBooking, confirmation and template, and the flat indentation hides that they are separate scopes.

The fix is a pure reindent. Every line that belongs inside the try moves one level deeper, and the stray brace lines up under the if it closes. I'm deliberately not restructuring anything the code might tempt me toward. I won't pull the duplicated ExpandoObject setup into a helper, won't invert the hours condition into an early continue, and won't merge the cancelled-status check into the outer if. Each of those would mix a behavioural risk into what should be a review-at-a-glance formatting fix. Keeping it whitespace-only means anyone can confirm it by comparing with whitespace ignored.

The same pattern exists in the two import handlers, one using EventCSVImporter.ParseCsvData and one using RegistrationCSVImporter.ParseCsvData. Both have their bodies flush with a try that is followed by a finally. I'll reindent those in the same pass so the inconsistency doesn't survive elsewhere. The logic that sets pnlResult.CssClass, builds the failure list with a StringBuilder, adds the Literal and makes pnlResult visible stays as it is. There may be other try blocks in the project with the same flat layout. Those still need a look, but I'm limiting this pass to these four.

The edge cases are all about brace balance. The overdue and reminder loops each need exactly the same number of opening and closing braces, with the catch still attached to the same try. The cancelled check on PaymentStatusName must still sit inside the hours check. The SMS block must still sit inside the hours check but outside the templatefileOverDuePayment null check, so SMS still goes out even when there is no email template. I'll read each closing brace against its opener rather than trust the editor's auto-format.

For verification, the project should build without changes to any other file. A whitespace-insensitive comparison of each touched file should come out empty. If there are tests around the reminder senders, they should pass unchanged. Those would check that SentOverDuePaymentRemindEmail and SentRemindEmail get set only when a template exists and the event starts within the configured hours, and that cancelled bookings get no reminder. For the importers, a successful and a failing CSV should still produce the same CSS class and message text as before.